Replacing a project file in the studio with a file picked from disk currently just overwrites the working copy. The replacement should go through the same reload path the project uses for locally cached files, so the new content is picked up consistently everywhere.

Right now ReplaceFile takes the first chosen FileModel, casts pNode.ProjectFile to StudioProjectFile, creates the directory of its WorkingCopyPath and copies the chosen file over it, then returns a completed task. That is a raw file-system write. Nothing else learns that the content changed, so any cached or loaded state for that project file probably stays stale. The hard cast also ties the operation to one concrete file type.

I want to hand the node's ProjectFile and the chosen FilePath to ReloadLocalCachedFile. It probably already exists for reloading cached files and owns the copy-and-refresh logic, so I should confirm it creates the target directory and overwrites as the manual code did. Reusing it avoids a second copy path that can drift. Returning its task instead of Task.CompletedTask lets callers await the full reload. When nothing is chosen, the method still returns a completed task and does nothing. A test should check that after a replace the project file reflects the new content and that an empty selection changes nothing.